The cube data type exposes its type id, grid location and rotation index through opaque names like `jib`, `jic` and `jid`, and its rotation helpers through `jih` and `jii`. Code that reads cube types, including the not-owned-cube check, is hard to follow. Give these members meaningful names that keep the current behaviour.

In the frame scheduler, the loop over `model.agmb()` reads `cube.jib`, casts it to `CubeTypeID`, and asks `CubeInventory.GetNotOwnedCount` about it. The removal step then unlocks each removed cube using the same field. Nothing here is broken. The problem is that `jib` doesn't say it is the cube's type id, so a reader has to guess what is being passed to the inventory. I'm renaming the members on `CubeInfo` to `TypeId`, `GridLocation` and `RotationIndex`, and the static helpers to `IndexFromRotation` and `GetRotation`. A rename is better than adding wrapper accessors next to the old names, because two names for one field would invite drift.

Every call site has to follow. That includes the garage controller's sunk-cube tally, the grid code that builds `CubeInfo` and rotates connection offsets, and the chunk combiner's rotation lookups. Probably more places exist beyond these, so the compiler is the real check. A test should confirm that not-owned cubes are still removed and unlocked by the same type id as before.